On the scarab pick screen, merely resting the pointer on a scarab picks it, so players spend picks by accident while moving the mouse. A pick should count only when the player clicks a scarab. Separately, when an earlier fade leaves the splash material fully transparent, the next main-menu fade should still start fully opaque, fade out, and hand control back. The tests should cover both behaviours and use clicks instead of hovers.

Right now the loop in scarabpick raycasts from featurecam at Input.mousePosition every frame while GameInit.level is 3. It picks when help is closed, picks remain and the ray hits fluegel's collider. There is no button check, so a hover picks. Checks that run on every frame, such as the checkpicks coroutine and the text updates, also fire continuously while the pointer rests there. I'm adding Input.GetMouseButtonDown(0) to that condition rather than GetMouseButton. A held button would still pick on every frame, so dragging across the scarabs would use up several picks. Requiring the press edge makes one pick per click. Guards already stop an already-picked scarab from changing freegames. The comments describing hover behaviour need rewording. The test helper Play.Hover becomes Play.Click, backed by PlayerLoop.Click.

In the menu tests, every scarab interaction becomes a click. Clicking an already-picked scarab4 must leave freegames unchanged, and clicking scarab6 must add valpos6. I'm also pinning down the splash case. After Play.Start, I set splashmat's alpha to 0. After one second, transbg's shared material alpha should be 1. After three more seconds, init_mainmenue.firststart should be 1 and transitioncam disabled. How transition currently picks its starting alpha still needs a look. Probably it trusts whatever the material holds.